Layers connected from the drawing still misbehave in three ways. First, when a user edits a layer's filters, the style read back can still carry the spatial box condition ("INSIDE GeomFromText(...)"). That happens whether the box stands alone, is joined with AND in a rule, or is missing from a rule. Second, features inserted into a layer backed by its own file source are not checked to land there. Third, a saved layer style is not checked to come back intact after disconnecting and reconnecting. The style the user sees should never show the box, and inserts and saved styles should survive a round trip.

Today the connect test only checks one case. After `Connect`, the stored definition of PARTICELLE holds a single `<Filter>` that is exactly the box, and `GetLayerXML` returns no `<Filter>` at all. That covers only the filter the code itself writes. Once a user edits the style in the drawing, the definition can hold the box on its own at feature level, the box joined to a rule as "TIPO = 1 AND box", or a rule such as "TIPO = 3" with no box. I want the style handed back to show "TIPO = 1" with the box part gone and "TIPO = 3" kept as written. It should contain "INSIDE" nowhere. For the rule without the box, a message box is expected to tell the user, so the test has to drive the window and close it. Whether the current stripping logic handles the AND form and the missing-box form probably needs a look. It may only remove an exact whole-filter match.

I build the edited definition by string replacement on the existing one and push it with `FdoHost.PutResource` under the layer's resource id. That keeps the test close to what a user edit produces, rather than writing a full layer definition by hand. I reuse one `box` string for both the first assertion and the edits, so the two stay identical.

For the file-source layer, the test already shows POZZI reading W1 back as "POINT (3 4)" and a missing source returning 2 from `Connect`. I add an insert of W2 through `InsertFeature` with a point shape, expecting 0. Then I read its WKT back as "POINT (5 6)". That proves the insert reaches the layer's own source and not some shared one. The insert path probably needs checking for how it picks its target.

For layer state, the existing test sets a style and shows `SetLayerXML` rejects a layer of another class with -1. I then call `SaveLayerState`, `Disconnect` without removing, and `Connect` again, each expected to return 0. After that, `GetLayerXML` must still contain "<MinScale>500</MinScale>". That pins down that the saved style is what a new connection uses, and that reconnecting does not rebuild the default style.